In the garage GUI controller, `CarLocked` and `CarSelected` show or hide controls through redundant ternaries such as `locked ? true : false` and `selected ? false : true`. These make simple visibility rules hard to read. The code should pass the boolean, or its negation, directly, with identical on-screen behaviour.

Right now `CarLocked` hides `selectBtn` when the car is locked and shows it otherwise. It always hides `selectLbl`. It shows `priceLbl`, `buyBtn` and `lockIcon` exactly when locked. `CarSelected` shows `selectBtn` only when not selected, and it already passes `selected` straight to `selectLbl`. Each ternary that returns a literal is the flag itself or its negation. I'll replace `locked ? false : true` with `!locked`, `locked ? true : false` with `locked`, and `selected ? false : true` with `!selected`. An if/else block would be even noisier than the ternary, so the plain boolean is the clearest choice. `CarSelected` then reads as the direct opposite pairing that its comment describes.

`selectLbl.SetActive(false)` in `CarLocked` stays as it is, because the comment says `CarSelected` decides that label later. No call order or signature changes, so callers need no updates. A test should check the active state of all five objects for both values of `locked`, and check that `selectBtn` and `selectLbl` are opposites for both values of `selected`.